The communications module refers to the configured identity of the installation under several different sets of names. This file uses one set of Spanish names, and other files use upper-case or numeric names, so the code no longer agrees on a single identity enumeration and does not build as a whole. The identities should be called Master, Slave, Enterprise and Shop everywhere. Their text form is also written to the update queue and compared against the configured destination, so every place that compares against, or prints, an identity has to use these same names.

In this file the identity decides three things. In the insert-building routine, a block of rows from the second table is processed unconditionally when EnviaRecibe is off. When it is on, the block runs for the Bascula and Entidad identities, and for Gestor and Tienda it runs only if OperacionReal is not LETRA_BAJA. The traditional-scale query adds a Dir_IP_Publica filter only under Gestor. The switch that builds the target list reads dat_balanza for Gestor and Tienda, and dat_esclava for Bascula. When an update row is queued, Convert.ToString(ConfiguracionApp.Identidad) is stored as Origen. If the destination equals the Bascula name, that name followed by ": " is put in front of the scale's Nombre.

The problem is naming, not behaviour. Other files in the module use their own names for the same enumeration: MASTER, ESCLAVA, EMPRESA, TIENDA, _1000, _20, BALANZA_PC and others. One file lowers the destination and compares it with "master", "slave", "shop" and "enterprise". The enumeration is settling on Master, Slave, Enterprise and Shop, and every reference has to follow it. In this file the mapping follows the meaning of the code paths. Bascula is the case that lists slave scales from dat_esclava, so it becomes Master. Entidad becomes Slave. Gestor works across the company and filters by public IP, so it becomes Enterprise. Tienda filters by ID_TIENDA, so it becomes Shop.

I am renaming rather than keeping the old names as aliases with the same values. The enum is turned into text in several places: for Origen, for the destination comparisons and for the prefix. With two names on one value, the name that ToString returns is not well defined, and those string comparisons would quietly break. One name per value keeps the text form predictable.

The edge cases come from that text form. The comparisons in this file against UPDATES_TIPO_ORIGEN_DESTINO.Destino are exact and case-sensitive. After the rename they match "Master" and no longer match "Bascula". Any configuration or stored update rows that still hold the old spellings would probably stop matching, so it is worth checking how Destino and Origen get filled and whether old data needs migrating. The visible prefix on queued updates also changes, from the old name to "Master: ". The logic itself has to stay exactly as it is. Only identifiers change, and the grouping of the long condition around LETRA_BAJA has to keep the same pairs: Master and Slave on the unconditional side, Enterprise and Shop on the side that excludes deletions.

Every remaining reference to the old members has to change too. Besides the files already being edited, there are probably the enum declaration, the configuration loading that parses the identity, and any UI that lists identities. A search for each old member name should come back empty before the module builds again.

A test should check that converting each identity to a string gives "Master", "Slave", "Enterprise" and "Shop". It should cover the insert gate: with EnviaRecibe on, Master and Slave always process the rows, and Enterprise and Shop skip them when OperacionReal is the deletion letter. It should check that the target-list query reads dat_esclava for Master and that the Shop query filters by ID_TIENDA. It should check that only Enterprise adds the Dir_IP_Publica condition. It should also confirm that a queued update to a Master destination gets the "Master: " prefix.